The request and reply routines that talk to the adapter set each frame's function code with a bare number, such as 0x0024, 0x31 or 1. Readers have to know the protocol table to tell what a frame does. Several locals are also misleadingly named: a generic slice is called macBytes, the frame length is lenBytes, the segment count is adapterCount, and an adapter config entry is soltNum. I want the function codes to read by name and the locals to say what they hold. Every byte sent and every reply check must stay exactly as it is today.

Every command builder here fills a DataPackageEntity and sets FunCode from a literal. ReadMac uses 0x0002, WriteMac 0x0003, ReadIP 0x0004, WriteIP 0x0005, ReadAddr 0x0006 and WriteAddr 0x0007. The slot routines use 0x0020, 0x0021, 0x0022 and 0x0024, and 0x0024 appears in two methods. Firmware clear uses 0x30, burn uses 0x31, and the configure read uses 1. The debug frame builds its code as BitConverter.GetBytes(0x00)[0], a roundabout way of writing zero. The firmware acknowledgement checks compare a reply byte against 0x31 in two places. Nothing ties these numbers to their meaning except the method they sit in.

The project already uses FuncodeEnum for function codes, so I will cast its members instead of inventing constants here. For each one I need to confirm its value matches the literal it replaces. ReadConfigure must be 1, ReadDebug 0, ReadSoltInput 0x24, BornFirware 0x31, and so on. One wrong member would silently change a frame on the wire. On the receive side I compare against (byte)FuncodeEnum.BornFirware, because the reply is a byte array. I leave the byte positions those checks read unchanged.

In the frame builder, funCode and soltNum are taken as BitConverter.GetBytes((short)x)[0]. A plain (byte) cast on FunCode keeps the low byte and does not depend on platform byte order. It drops the same higher bits the comment already describes. SoltNum is assigned straight to a byte and used in byte comparisons, so I read it directly. The comment then has to stop claiming that SoltNum loses high bits and speak only of FunCode. I am not changing the length field or any other part of the layout.

The renames matter because the current names mislead. subBytes and subBytesToInt are generic, but their buffer is called macBytes, so slice fits. lenBytes holds the declared frame length read from offset 4, not a byte array, so it becomes frameLength. It feeds the CRC span (frameLength - 12) in each of the five slot routines and the payload slice (frameLength - 28) in all of them except WriteSoltCfg, and every use must be renamed together. In WriteSoltCfg, adapterCount counts all segments including the adapter's, so it becomes segmentCount. The lookup result named soltNum is an adapter config entry, so it becomes adapterCfg. The same kind of lookup in ConvertToParamBytes becomes moduleCfg, and bytes1 in ConvertToSubnetMask becomes maskBytes. The monitor bit-splitting expression calls ToArray() twice in a row, and I drop one of those calls. The reversed character order stays the same.

These are pure renames with no behavior change. The existing caveats stay as they are: the 16-bit length read, the single-byte segment count, and the null lookup when an adapter is missing. The comments describing them remain accurate. Nothing outside this file needs to change, assuming FuncodeEnum's values check out.

A test should build the outgoing frame for each command and assert that byte 8 carries the expected code. That covers 0x01 for configure, 0x00 for the debug probe, 0x24 for both input reads, 0x31 for firmware chunks, and the rest. The test should also feed the burn path a 28-byte reply with 0x31 at the checked position and confirm it is still accepted. Finally, it should run a framed reply through the slot readers and check that the CRC span and payload slice come out the same as before.